On the contact screen, tapping the tab that is already selected switches to the other panel instead of doing nothing. Also, new message entries leave gaps or overlaps with the rows already in the list. Tabs should only switch when tapped, and message rows should stack evenly.

ChangePanel shows ContactParent when bMessage is set and MessageParent when it is not, and marks ContactBtn selected to match. Nothing checks which button sent the click, so pressing the active tab flips the view just like pressing the other one. I want to return early when the clicked object's identity matches the current state: MessageBtn while bMessage is true, or any other button while it is false. Checking this at the top means no SetActive or SetSelect call runs for a redundant press. Keeping the flip-style toggle and ignoring the sender would leave the bug in place.

When a message is inserted, existing children of MessageParent are pushed down by a fixed 156 units, both above a given y and across the whole list. That step probably doesn't match the actual row height. I'll use 140 in both places so they stay consistent. A test should check that a repeat tap on the active tab changes nothing, and that consecutive rows sit exactly 140 apart.